Some small helper structs in the Game client have meaningless names, and so do their fields. The ones holding a flat forward/right pair for ground sampling and the per-frame camera position and idle time for drawing player models carry short unexplained names, and their parameters are abbreviated. Anyone reading GroundAhead or DrawPlayerModel has to guess what each value means. Wanted: descriptive names for these structs, their fields and the parameters, and a tidier DrawPlayerModel, with no change in behaviour. This is part of a wider readability pass over the client.

Right now GroundAhead takes two floats called fw and sd plus a ref to a struct named be whose fields are f and rt. It adds the forward vector times fw and the right vector times sd to _me.Pos. Then it snaps Y to the world's SurfaceY at the floored X/Z plus 1.02. DrawPlayerModel takes a ref to a struct named ee with fields camPos and idle. It copies _modelV into a local m, which serves no purpose, and passes p.Pos minus camPos and idle into Models.Player along with many other arguments. The names tell a reader nothing. That is the whole problem: the code is correct but opaque.

I'll rename be to FlatAxes, with fields Forward and Right, and the parameters to ahead and side. I'll rename ee to ModelFrame, with fields CamPos and Idle. I'll also drop the m local and pass _modelV directly. I'm keeping the struct-by-ref shape and not replacing it with loose parameters or tuples. Callers already build these structs and pass them by ref, so renaming keeps every call site the same shape and the change stays mechanical. Turning them into records or classes would add allocations on a per-frame draw path for no gain.

Since both structs are nested in the partial Game class, every constructor and field access has to follow. The replay drawing code builds the frame with object-initializer syntax using camPos and idle, so it must switch to ModelFrame with CamPos and Idle. Wherever GroundAhead's axes struct is built, probably in the fly-test or camera code, needs checking and updating too. A missed spot will simply fail to compile, which is reassuring. The same readability pass touches neighbouring code: _lp becomes _jalteTro, a shader constant gets a clearer name, and drop-stack locals are renamed. I'll make those consistently, but none of them change logic.

The key thing to hold steady is behaviour. The argument order into Models.Player must stay exactly as is, including the nulls, the zeros, !head and frame.Idle in last position. The 1.02 offset and the floor-based column lookup in GroundAhead stay untouched. A useful check is a replay render or screenshot run that compares player model placement before and after. A small test could also assert that GroundAhead returns a point whose Y is SurfaceY plus 1.02 at the offset position. Beyond that, a clean build is the main proof.